When a wild property card is moved off a holder and only a joker is left there, the holder should accept any colour again. Right now it stays locked to the old colour, so the joker can't be joined by cards of other colours, and other clients don't see the holder as open either. Every client needs to agree that the holder takes any colour.

There are two places in GameManager that handle "only jokers left". One runs when a non-joker card leaves its slot (changePlacingPositionId). The other checks a holder by posIndex. Both count jokers by comparing the component's name, which is the GameObject name, and not cardName. That name is probably never exactly "joker" for a placed clone, so the counter never reaches the total and the reset never happens. Even if it did, the "_all_" rewrite goes into the local lists (sameIdCardPropertyName, jikaNamePlzCounter), not into propertyList. So only indexColorPropertyDictionary and the Cards colorId would change. The property strings, which are probably what other clients see, would keep the old colour.

I'll compare cardName in both places and write the rebuilt string back into propertyList at the IndexOf of the original entry. The local names probably come from propertyList, so each one should be found there. It's worth checking that an index of -1 can't happen. The comments that say only the dictionary and objects change need updating too. For the test, I'll use seed 28137. Ann places the rotated wild on spot 0, adds the joker, then rotates the wild and moves it to Holder1. Bob's player.log should contain "32_0_all_property_0". After the turns go round, Ann drops Violet 1 onto Holder0 and MoveCount reads 2.